In WordChecker's censoring and email-validation code, some local names are unclear or unused. The email check assigns its parsed address to a variable nobody reads, which draws a compiler warning. The u→o variant of the lowercased word and its filtered forms carry an opaque name ("o0fus") that hides their purpose. I want clear, warning-free names with no change in what gets censored or validated.

The email check builds a System.Net.Mail.MailAddress from the input inside a try block and returns true if construction succeeds. The result is stored in `m`, which is never read. The constructor's side effect of throwing on bad input is the whole point, so I can drop the assignment and keep the bare `new` expression. Both the exception path and the true result stay as they are.

In the censoring method, the lowercased, unified word has every "u" replaced with "o", as the comment says, so one list entry matches both vowel spellings. That value, and its filterSingleRep and filterDualRep versions, are named with "o0fus", which says nothing about that replacement. I'll rename them to uToOWord, filteredUToOWord and filteredDualRepUToOWord, and update the two Contains checks against badWords1 and badWords2 that use them. The renamed variables are locals, so nothing outside the method should need touching, though I'll search the file for any leftover reference. This is naming only, so existing censoring tests should pass unchanged. A check worth pinning is that a word matching a list entry only after the u→o swap is still replaced with "****". A malformed address should still return false.